In the unparsing code for If, TryCatch and loop blocks, the block's stored XElement is held in a local named OldElements. The name suggests an earlier snapshot or a separate copy. In fact it is the same element, edited in place and then returned, and the surrounding comments say so. A reader has to work out that "old" means "current". I want these three branches to refer to the block's element directly. Nothing about the output should change: same containers cleared and refilled, same missing FalsePath or Catch added, same element returned.

Today each of the three branches sets a local, OldElements, to CEE.Instruction. It finds a container element under it (TruePath/FalsePath, Try/Catch, or Code) and removes that container's children. It refills the container by calling UnparseInstruction on each nested block in editor order. The If and TryCatch branches also add a FalsePath or Catch element when the stored XElement lacks one. Each branch then returns OldElements. The comments already describe this as changing the block's own XElement in place, so the local is only an alias for CEE.Instruction.

The problem is readability. OldElements is plural although it holds a single element, and "old" implies a before-state that differs from what gets returned. Someone skimming the method could think a fresh element is built and the old one thrown away, or that the returned value is a stale copy. Using CEE.Instruction directly makes it plain that the editor block's own XElement is read, mutated and returned. That matches the comments sitting right beside the code.

I could rename the local to something like Element instead. However, it is used only a handful of times per branch, and any other name still hides which object it refers to. Naming the property at each use is clearer and keeps the three branches uniform.

The one thing to check is whether Instruction is a plain stored field or auto-property. If its getter built or cloned an element on each access, repeated calls would no longer hit the same object. Edits to the container, and the FalsePath or Catch element added to it, would then be lost from what gets returned. The in-place comments and the way the code returns the same element it edited suggest a stored reference, but I still need to look at its declaration. Null handling stays as it is. Element("TruePath"), Element("Try") and Element("Code") are still dereferenced without a check. Only FalsePath and Catch are created when missing. Nothing outside this method needs to change.

A test should pin down that behaviour is unchanged. Unparsing an If block whose XML has no FalsePath should return the very same XElement instance as the block's Instruction. It should contain exactly one TruePath and one FalsePath, each holding the nested children in editor order with no duplicates. The same applies to TryCatch with a missing Catch, and to a loop whose Code children were reordered or removed in the editor. Unparsing twice in a row should give identical XML.